The licence collection is reached under several different accessor names across the add-in: `Items`, `Licence`, `LicenceOf` and `ItemByCode`. The licence dialog still uses the older `Items` form, so it is out of step with the other callers. It should read, create and update a licence entry through the single accessor the rest of the code uses, and it should behave exactly as it does now.

The licence dialog touches `Commons.o__Licences.Items` in three places. While loading, it fills `txtLicence` with the stored `LValue` when `HasLicence(Me.o__App.FLA, False)` is true, and otherwise clears it. When checking for modifications, it captures the stored value into `s_LicenceValue`. When saving, it adds a new `Licence` keyed by the FLA if none exists, then assigns the trimmed text to `LValue` and calls `SaveToSettings`. The options form, the element editor and the status parameters are all moving to one indexer named `LicenceItems`. `Items` is probably going away or being renamed, so this form has to follow or it will likely stop compiling. I will not wrap the old name in a shim, because that would keep the naming split alive.

The logic stays as it is. Every indexed read is still guarded by `HasLicence`, so an absent key is never dereferenced. The save path still performs the `Add` before the write, so the write always finds an entry. I also need to check that `LicenceItems` exposes `Add` with the same key and value shape as the old collection, since the save path depends on it. A test should pin down three behaviours: with no stored licence the field opens empty; saving in that state creates an entry holding the trimmed text; and saving with an existing licence updates its value instead of adding a duplicate.